Tidy the pending-migration helpers in TenantMaintenance. Each one stores the awaited result in a throwaway local only to read it on the next line. That is needless noise in code people review during tenant upgrades. Behaviour must stay exactly the same.

Right now PendingAsync gets the context from a fresh scope, awaits GetPendingMigrationsAsync into a local named pending, and then returns pending.ToList(). The check routine further down awaits PendingAsync into a local named list and copies list.Count into its outer pending counter. Neither local is used again, and the one in PendingAsync has the same name as the counter in the caller, which makes reading harder. I plan to fold each await into the expression that uses it by wrapping it in parentheses. That keeps the same calls, the same cancellation token and the same order of evaluation.

This is a style change only, so there are no new edge cases. The scope in PendingAsync is still created with using, so the context is disposed only after the list has been built. The try block around the count stays as it is. Existing tests for the PENDING_MIGRATIONS problem code and for the count should still pass without any edits.